The investment screen's loan button does nothing in the host scene because nothing is connected to it, so a player cannot open the loan screen. Pressing it should open the loan screen, and a second loan should not be possible while one is still being paid off.

The host's scene setup wires the overlay, event and dilemma buttons by adding listeners to scene objects. InvestmentScreen is about to get an m_LoanButton field, which Show greys out with SetButtonInteractable while PlayerData.Loan is non-null. The host never attaches a click handler to that button, so pressing it does nothing. I'll add a small wiring step next to WireEventButtons in the setup sequence. It fetches the InvestmentScreen through SceneObject and adds investment.ShowLoanScreen as the button's onClick listener. That matches how the other screens' buttons are wired here, and the blocking rule stays inside InvestmentScreen instead of being copied into the host.

The button is wired once, but interactability is re-evaluated on each Show, so the loan button should return once the loan is cleared. A test should pin that down. It opens the investment screen, presses the loan button, takes the loan and checks that we are back on INVESTMENT_SCREEN with the loan button not capturable. Then it runs EndOfMonth until PlayerData.Loan is null, reopens the investment screen and checks that the loan button can be found again.